Context names such as "OnFoot", "Cruiser", "Spectating", "BuildMode", "Terminal" and "Emotes" are written out as raw strings wherever they are used. The player-state resolver and the UI color map each carry their own copy. If anyone spells one differently or renames a context, the code still compiles but silently stops matching. All code should refer to each context through one shared, compile-checked source of truth.

The resolver picks the active contexts in priority order. Dead means Spectating, then the terminal, then build mode, then driving means Cruiser, and otherwise OnFoot plus Emotes. Outside a game it also returns OnFoot plus Emotes, and the fallback is OnFoot alone. Each of those names is a bare string literal. The UI color dictionary is keyed on the same literals. Nothing ties the two together, so a typo on either side gives a missing color or an unmatched context with no error. The wider cleanup makes the same kind of fix to plugin metadata by routing the GUID, name and version through MyPluginInfo.

I'll point both places at the shared ContextIds constants in LethalControls.Core rather than switching to an enum. The lists and dictionary keys stay string-typed, so nothing downstream that keys on these strings needs to change. The constant values must match today's literals exactly, or anything keyed on the old strings would break. The checks, their priority order and the `why` strings stay exactly as they are. A test should check that each ContextIds value equals its old literal, and that every context the resolver can return has an entry in the color map. Other places that still use the raw strings need a look.